In the test host scene the tutorial cannot get past the steps where the player places a purchase. It has to drop new fields, the chicken coop and the feed mill on their green guide spots. Today those spots all sit at the model's origin, away from the first fields, so a drop can never match one. The tutorial also cannot find the shop's building and animal pages under the names it uses. The tutorial walk should be able to place each purchase and carry on.

Today the hierarchy setup creates GuideGreenModel and only adds its children "di/0", "di/1", "di/2", "jishe" and "jiqi" as empty objects. Every spot stays at local zero. The tutorial compares where a building is dropped with these spots, so none of them ever matches. Besides creating the spots, I set each one's localPosition from a tile x, y and footprint size using TileHelper.TileToPosition, the same mapping buildings use. The three fields get size 1 at tiles 66,72 to 66,74, beside the first fields. The coop gets size 3 at 60,70 and the mill size 3 at 69,70. I pass height 4, because a building is lifted to that height while it is placed and the drop is compared there. I keep the spots as a small static table next to the setup instead of hardcoding world vectors. That way they stay in tile terms and follow any change to the tile mapping. The tiles should also be checked as free on the map.

The tutorial also looks up the shop's pages as "BuildingPage" and "AnimalPage", but they sit under Store/Background as "Buildings" and "Animals". I probably just rename them there. A tutorial-walk test should drop the guided icon on each spot's screen position and check that the guide step moves forward.